A freshly created position/angle tool in this file starts with no canvas tools, so its CanvasTools list is null. Nothing can be drawn on the canvas until something fills it in, and the tool's run code reads CanvasTools[0]. A new instance should come with its single cross-point ROI ready to edit and use.

Right now CanvasTools is a plain auto-property with no initializer, so a new instance has null there. The run logic reads CanvasTools[0] and expects a SetCrossRoi in it; any other ROI type gives null. A tool that hasn't been set up has nothing to index, and the canvas has nothing to show. The other algorithm tools have the same gap. They each need their own default, such as grasp lines, grasp circles, rectangles or a sector. So I'm fixing them all the same way: each one builds its own expected ROIs.

For this tool I'll initialize the property with one CanvasToolInfo wrapping a new SetCrossRoi, with a fresh Guid string as its id and CanvasToolType.Point. That needs a using for System. I'm using a property initializer instead of a constructor because the property keeps its public setter. If deserialization assigns the property, saved ROIs should probably replace the default, but that still needs checking. A test should show that a new instance has exactly one entry, holding a SetCrossRoi, with type Point and a non-empty id.